Tests that set serialized private fields declared on an enemy's base class, such as mainCollider on EnemyBase, cannot use the shared World.Set/Get helper today. The helper only searches the concrete type, so each test file carries its own reflection boilerplate. Base-class fields should be reachable through the shared helper, and the duplication should go.

Program.Set and World.Get call target.GetType().GetField with Instance, NonPublic and Public flags. Private fields are not returned for a base type, so a lookup of "mainCollider" on Dead or InfectedCadaverController returns null. That is why several test classes keep a local SetBase or SetEnemy that hardcodes typeof(EnemyBase). This XP test inlines the same reflection call. I would rather fix the lookup once than keep patching each test. The fix is a Field helper that walks type.BaseType with DeclaredOnly, so the most-derived declaration wins when a name is shadowed. Set and Get both use it, and a name that no type declares still gives null.

With that in place, the XP test can use World.Set on its Dead component. The same goes for the StoryTests, GrenadeTests, WeaponTests, CadaverTests, EnemyZoneTests and PackTests helpers, whose local SetBase and SetEnemy copies and the now-unused System.Reflection import in CadaverTests can be deleted. The existing tests should then pin it down: the dead enemy must still drop active XP orbs after TakeDamage, which shows the collider field is really set through the base class.